Several test helpers each repeat the same four lines to find an unused loopback port: open a TcpListener on port 0, read the port it got, then stop it. The FTP stub fixture is one of them. I want all of these helpers to get a free port from a single shared place. That keeps the approach consistent and makes it easy to fix in one spot later.

Right now the FTP stub fixture's constructor creates a temp root directory. It then starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and stores that as Port. The XML cache tests, the pane PageServer, the RSS Serve helper, the RTD Relay and ApiServerFixture itself all copy the same block. I'm moving it into an internal static FreePort on ApiServerFixture, since that class already owns server startup for the tests. Each caller becomes one line. A new utility class would also work, but it adds a file for a four-line method.

With the copies gone, this file no longer needs System.Net or System.Net.Sockets, and it picks up a using for SollavoTalvelix.Tests.Api. The Relay file still needs Sockets for its own work, so it keeps that import. The behaviour is unchanged, including the small race where another process can take the port between Stop and the later bind. This is only a consolidation and doesn't fix that. The existing tests should keep passing without changes.